A MicroEvent whose marker circle object is missing or has been destroyed throws a null reference error every time the player's ship comes within 5 units. The proximity check should tolerate a missing circle and keep working without errors.

In the update path, MicroEvent measures the 2D distance between T_Core.MyShip and itself. If Dist is between 2 and 5 units, it re-shows MyCircle and arms the visit when CHECK_VISIT is false. If Dist is under 2 with CHECK_VISIT set, it reads MyCircle.activeSelf and hides the circle. Neither branch checks whether MyCircle exists. When it is null, probably because it was never assigned or was destroyed earlier, the first property access throws. Since this runs every frame while the ship is in range, the error repeats.

I'll add a MyCircle != null condition to both branch guards instead of checking inside each body. That skips the whole circle show/hide and visit-arming logic when there is no circle, which fits because the visit flow depends on that circle. An edge case: with no circle, CHECK_VISIT never gets armed, so the visit never completes. That is probably acceptable, but it needs a look. A test should place a MicroEvent with MyCircle null, move the ship to 3 units and then to 1 unit, and assert that no exception is thrown. A second test should confirm the normal show/hide behaviour is unchanged when a circle is assigned.